Background music goes wrong when a fade is in progress. If the game asks again for the track that is still playing while it fades out toward another, that track should stay at full volume. If the music is stopped mid-fade, no queued track should start later. Today neither holds.

In SoundManager.PlayBGM, asking for a different track stores its name in _nextBGMName and calls FadeOutBGM. When the track already playing is requested, nothing happens. So if a fade toward "table" has begun and "table_event" is asked for again, the fade keeps going and Update switches to "table" anyway. StopBGM only calls _bgmSource.Stop(). It leaves _nextBGMName and _isFadeOut set, so Update probably still finishes the fade and starts the queued track.

The same-track path and StopBGM should both cancel the pending switch. That means clearing _nextBGMName, setting _isFadeOut to false, and putting the volume back to the saved value from PlayerPrefs under KeyBGM, with DefaultBGMVolume as the fallback. Restoring the volume matters because the fade may already have lowered it. The stale comment saying the call "does nothing" needs updating too.

The test should cover both cases. After starting a fade to "table" and then requesting "table_event" again, one Engine.Run must leave "table_event" playing at VolumeBGM. After starting a fade and then calling StopBGM, Music must not be playing.